Printed reports come out shrunk when the application runs on Mono. Each rendered page should fill the printed sheet as it does on .NET, instead of covering only part of it. The fix is needed in every report printing path, not just one.

The PrintPage handler builds a Metafile from the stream at m_currentPageIndex and draws it with ev.Graphics.DrawImage(pageImage, ev.PageBounds). On Mono a metafile drawn in display units gets scaled down to 72%, so the page content fills only part of the sheet. My plan is to set ev.Graphics.PageUnit to GraphicsUnit.Point and draw into a RectangleF of ev.PageBounds.Width * 0.72f by Height * 0.72f. That converts the page bounds from hundredths of an inch to points, and it sidesteps Mono's scaling instead of trying to correct for it. A flat scale factor on the old call would also depend on that behaviour, just less openly.

The same DrawImage call appears in several other print handlers, so each one gets the same edit. One of those files also needs a using directive for System.Drawing. To test this, I want a rendered multi-page report to fill the page on Mono, and I should probably check that .NET output still matches its old size. I also need to confirm that HasMorePages still covers every stream.